Clearing an SBO combo box's valid values can hang forever. When removing an entry by its value fails with COM error -7017, the entry stays in the list, and Clear keeps retrying index 0. Removal by value needs to actually take effect so that Clear finishes.

Clear loops while InternalSboValidValuesObject.Count is above zero and always removes this[0], assuming each removal shrinks the list. The single-item removal calls m_validValues.Remove(item.Value) with no search key, records originalCount beforehand and catches COMException. If Remove treats the string as something other than a value, it probably raises -7017 and the entry stays. When that error is swallowed, Clear sees the same count and spins indefinitely. The fix is to state the lookup mode explicitly with BoSearchKey.psk_ByValue, because the method is handed item.Value. I'd rather do that than add an iteration cap or a count check inside Clear, which would only hide a removal that never happened.

Once removal works, the warning comment in Clear about an endless loop no longer applies, so I cut it back to the note about index 0. The catch block stays as it is. A test should fill a combo box whose values differ from their descriptions, call Clear, and check that it returns with Count at zero. It should also remove one item by value and confirm that exactly that entry is gone.